The connect and disconnect workflow-node MCP tools no longer compile. Their failure returns still pass the old named arguments (hintKey, hintIsKey, hintArgs) to McpToolResult.Fail, and the failure-result API no longer takes those. I want these tools back in line with how the other workflow tools, such as node removal, now report failures. Connection errors should keep asking the agent to correct itself. The "disconnect would break dependents" rejection should keep its localized message with the count of affected nodes. The text returned to the agent should not change.

In ConnectWorkflowNodesTool there are three failure paths that build a result with McpToolResult.Fail(error, hintKey: "wf.mcp.sum.selfCorrectionHint", hintIsKey: true). The first is the main/branch connection (err1). The second is the database channel (err2), where the text about needing exactly one database-family node is appended. The third is the datasheet/host "both" case (err3). In DisconnectWorkflowNodesTool, the ripple-guard rejection calls Fail(msg, hintKey: "wf.mcp.err.disconnectBreaksDependentsCount", hintIsKey: true, hintArgs: [count]). Those parameter names belong to an older shape of Fail. The call sites were never updated, so this file is what breaks the build.

RemoveWorkflowNodeTool is being moved onto the same API in this change. It now calls Fail(message, "wf.mcp.err.removeBreaksDependentsNamed", messageArgs: ...), and its old recoverable: and args: are gone. From that I read the current contract as a message key in the second position plus a messageArgs array. Where the key is the generic self-correction nudge and not a specific localized message, I expect to mark it with selfCorrectionHint: true. I still need to look at McpToolResult.Fail itself to confirm the exact parameter names and defaults before I rely on them.

The mapping follows from that. The three connect failures pass "wf.mcp.sum.selfCorrectionHint" as the key with selfCorrectionHint: true, because they all mean "this edit was wrong, fix it and retry." The disconnect rejection passes "wf.mcp.err.disconnectBreaksDependentsCount" as the key and the blocking-error count as messageArgs, formatted with InvariantCulture as it is today. It gets no selfCorrectionHint flag, because it is a specific localized message like the remove tool's, not the generic nudge. I could have added a compatibility overload that still accepts hintKey/hintIsKey. I'd rather not: it keeps two ways to say the same thing, and the remove tool has already moved to the new form. It is better for every tool to call Fail the same way.

The message strings themselves stay as they are. That covers the appended DB-channel explanation, the force=true note, and the multi-line blocked text. The control flow around them does not change either: err3 ??= errBack, persisting only on success, and the force-bypass warning log. The only thing changing is how the localization key and its arguments are attached. One thing to check is that the count still reaches the localized template in the right slot once it is passed as messageArgs instead of hintArgs.

The same wave of changes touches other call sites. These include McpParamDef construction now using Required: instead of required:, and the remove tool checking WorkflowNodeCategory.Trigger instead of Start. I should grep the workflow MCP tools for any remaining hintKey, hintIsKey, hintArgs, recoverable: or args: on Fail, so nothing else is left stale.

For tests, I want a failing connect call, such as connecting two database nodes over a DB channel, to come back as a failure. It should carry the self-correction flag and the "wf.mcp.sum.selfCorrectionHint" key, and its message should still include the appended explanation. A first disconnect that would break dependents should fail with the disconnectBreaksDependentsCount key, the blocking count as its single message argument, and no self-correction flag. With force=true on that first attempt, it should still be blocked and the message should include the note that force was ignored.